Searching posted inventory documents is not trustworthy, and the job tests would not notice. On the transfer form, finding a transfer by its from location does not work; its query names columns that probably do not match how the from location is joined. The tests also never find a closed adjustment, return, supplies issue or transfer again by its usual key. They never delete or correct an adjustment line, and never delete an open supplies issue together with its lines. Each of these searches and deletions should work, raise no unexpected message, and be covered by the tests.

The job tests in InventoryJobTests drive each inventory form from the toolbar and then check the database rows. After posting, they only look at the record still on screen. They never search for a posted document again. The one place that searches, the part code test, calls InventoryFormTests.Search directly. If that search hits a SQL error, the message box is either answered silently or goes unnoticed, so a broken sort order can pass.

The transfer header class shows the real fault. Under sortFromLocationCode it orders and filters on LocationCodeTable.FromLocationCode, and the transfer date sort orders by LocationCodeTable.LocationCode. The from location is probably joined under the alias FromLocationCodeTable, so those names are wrong. I am pointing all of them at FromLocationCodeTable.LocationCode, keeping the same EXACT, CONTAINS and default ">=" branches. The other header classes' sort clauses still need a look for the same kind of mistake.

I don't want to copy an Answered-plus-assert wrapper at every call site. Instead I'm adding a small private helper, Found. It runs the search inside InventoryFormTests.Answered("OK", ...) and asserts that no message was shown, and its filter argument defaults to "NO FILTER". The part tests move onto it too. Then every search in the file fails loudly on an error instead of being answered and ignored. After each document posts, I find it again by its key and check a field that identifies it: the adjustment by location code ADJ-SHOP, the return by vendor code RET-VENDOR (checking txtPONumber is RET-9), and the transfer by from location TRF-NORTH (checking lookToLocation is TRF-SOUTH).

The adjustment test should also cover line editing. I'll add a third part, ADJ-CLAMP, and enter the filters at 8 and the clamps at 2. Then I delete the first grid row and edit the new first row to 7. Lines sort by part code, so row 0 is the clamp line, and after it is gone row 0 is the filter line. The belt cost line is added afterwards as before. So the expected rows stay exactly the belt at cost 3 and the filters at 7. Deleting a line asks for confirmation, so that block must answer "Yes". The assertion then changes from "nothing shown" to the shown text containing "delete the current record".

For supplies, I'll start a second issue at SUP-SHOP for the UNKNOWN employee, add a rag line for 5, return to the header with btnLocationInfo, and delete it. The check is that the only rag detail joined to a SuppliesHeaderTable row belongs to the first issue, with quantity 3. That proves the header or its line went and the posted issue was untouched. I must capture strNumber before this block, not just before the report. Then I can find the posted issue again by employee code and confirm numTranNo matches, so the later print and report range run against the right record.

The tests should pin down several things. Each search raises no message and lands on the intended record. Deleting and editing an adjustment line leaves only the corrected lines. Deleting an open supplies issue removes its detail rows without touching posted ones. The existing closed-state checks must still hold after a record is reloaded through search rather than left on screen, because the status and disabled buttons are then coming from a fresh load.